The generated base class for the duplicate-line-in-line-mode price list question transaction cannot be extended from a separate hand-written file. Custom behaviour has to go into the generated source, where the next regeneration overwrites it. Hand-written additions should survive regeneration.

DataSheetPriceListQuestionDuplicateLineInLineOperationBusinessTransactionGenerated is declared as a plain abstract class deriving from DataSheetPriceListQuestionComplexLineInLineOperationBusinessTransaction. Because it is not partial, the only place to add members is the generated file. That file gets rewritten whenever the template runs again, so any hand edits are lost. Adding a subclass would be the other way. It works, but it adds another layer to the hierarchy and still leaves the "Generated" class closed.

Marking the class abstract partial lets a companion hand-written file declare the same partial class and add members. The base type, the constructor taking ApplicationInfo, SessionInfo and ProcessInfo, and everything else in the generated file stay as they are. The companion declaration has to use the same namespace and accessibility, and must not repeat the base type in a conflicting way. The template that emits this class probably also needs the partial keyword so regeneration keeps it. A build check that the companion part compiles alongside the generated part is enough here.